The language-loading code in the ZalviMex namespace is harder to read than it should be. In TagComparer, the two locals have long, awkward names that repeat their type. The loop that collects available and user language files uses a local variable named exactly like the langItem type, even though it actually holds a langs object. The error handler also calls ToString() on a value that is already a string. I'd like these cleaned up so the naming is clear and not misleading. Behaviour must stay exactly the same: same sorting, same language lists, same error message text.

TagComparer.Compare casts both arguments to langItem and compares their tag fields. The locals are called MultiLang_langItem1 and MultiLang_langItem2, and the prefix tells a reader nothing. Further down, the method that builds AvailableLang and UserLang declares a local of type langs and names it langItem. That name is the same as the langItem type used by the comparer. It compiles, but anyone scanning the loop will think langItem there refers to that type or an instance of it, when it is really a langs with Location, fullFileName and language fields. That shadowing is the real readability problem. The catch block calls MessageBox.Show(e.Message.ToString()), and since Message is already a string, the extra call adds nothing.

The fix is purely about names. In the comparer, item1 and item2 are enough because the cast already states the type. For the loop variable I'll use langEntry. It no longer clashes with langItem, it reads naturally as one entry in a list of languages, and it avoids having a singular variable named after the plural type langs. I'm not changing the types themselves. Renaming langs or langItem would reach into other code, and that needs a separate look.

Every use of the old local has to be renamed: creating it in the resource-reading loop, setting Location to 0 and fullFileName, setting language from the root's "lang" attribute before adding it to AvailableLang, and the disk-file branch that sets language, fullFileName and Location = 1 before adding it to UserLang. If I miss one, the stale name would probably either fail to compile or end up pointing at the type, so the compiler should catch it. The comparer's return expression needs its two names updated as well.

Nothing observable should change. The comparer still orders by tag. The lists get the same entries with the same Location values. The message box shows the same text, because ToString on a string returns that same string. A quick regression check is enough: sort a couple of langItem objects with TagComparer and confirm they come out in tag order, and confirm the available and user language lists still fill with the expected language names and locations.